The host only registers the logo scene and the data prefab. The login, loading, lobby, main game and tutorial scenes have nothing behind them yet, and neither do the prefabs they spawn. The host needs a place to register those prefabs, one per part of the game, so each part can be filled in separately.

Today Prefabs is a single static class. Its registration method registers only the data prefab through Player.RegisterPrefab, and the build delegate signs the data's update date. The scene side is being split into per-area partial files for login, lobby and game, and each area will need its own prefabs. Putting all of them into one method would turn this file into a dumping ground. So I am making Prefabs partial and calling three partial hooks, RegisterLogin, RegisterLobby and RegisterGame, at the end of registration, after the data prefab is in place.

Partial methods cost nothing when no file implements them, so the area files can arrive one at a time. I am also adding a public Prefab helper that just forwards to Player.RegisterPrefab. That gives area files the same short call style as Scene does. What a test should pin down: the data prefab still registers with its key and signing unchanged, and registration still runs cleanly while none of the hooks has a body.